The group box holding the Shift checkbox is nested inside the clip-frame group box. It therefore follows that frame's visibility and layout and probably gets in the way of the clip controls. It should sit directly in the details panel, near the clip frame, so it shows and works on its own.

Right now the designer code adds _groupBoxClip, which holds _checkBoxShift, to _groupBoxClipFrame's controls at (8, 27). The frame itself is at (7, 313) and is 389 by 110, and the nested box is 314 by 51. So the clip group is a child of the frame. It is hidden or shown with the frame, and it is drawn over the same area as _upDownClipRUs and the two labels. I want the clip group owned by _groupBoxDetails instead, so it no longer depends on the frame's state.

The least intrusive way is to change only the parent and the location. I set the location to (34, 321) in the details panel's coordinates and leave the size, TabIndex and checkbox alone. I still need to check how _groupBoxDetails and _groupBoxClipFrame relate in the rest of the layout. The code that toggles the frame's visibility may also need to handle the clip group now that it is separate. A test should show that _groupBoxClip's parent is _groupBoxDetails and that _checkBoxShift can still be reached and still affects the view.